Drop the play test that checks a player dying with a low score, or after a revival, goes straight to the second game-over panel and submits to the leaderboard. It is part of a tidy-up of the test scenes and test suite.

Today the test starts play and sets Game.score to 4. It kills the player with TakeDamage 100 and runs 2.5 seconds. Then it asserts that GameOver2Panel is open, GameOver1Panel is not, and the captured console contains "submit 4 to". Next it presses GameManager NewGame, sets Game.isRevived with a score of 9, kills the player again, and expects the same panels. So one test covers two routes to the second panel: a low score and a prior revival. I am removing it alongside a cleanup of the scene builders, where players and enemies now share one helper for tag, layer, collider, flight stats and explosion setup. That shared setup gives the player the 100 health that TakeDamage 100 removes in this test.

Before deleting it I still need to look at whether other tests pin these routes. Both matter: a score below the threshold, and a revived player with a higher score. The leaderboard submission text matters too. If nothing else covers them, I should keep those assertions somewhere rather than lose them. The removal touches nothing else in this class. The test that follows, EnemiesComeFromPoolsAndGoBackToThemForReuse, stays as it is.